When drawing the arrow, the cone's base point is worked out differently from the shaft's middle point, so the two may not sit on exactly the same unit direction. Both should follow the same unit direction from start to end, so the cone lines up with the shaft.

Today the middle point is start plus FastDivideByFloat(direction, magnitude), which is the unit step along the shaft. baseEnd, the cone's base, is instead computed inline as end minus direction times (coneLength / magnitude). That divides coneLength by the length first. FastDivideByFloat probably does not round exactly like a plain divide, so the two points may lie on slightly different lines. The scaling also skips the small non-inlined helpers, such as Addition, that this code uses for its vector arithmetic.

I'll add a helper that takes a, b and f and returns a − b·f. baseEnd will call it with end, the same FastDivideByFloat(direction, magnitude) unit vector, and coneLength, so baseEnd follows the same path as middle. I'm keeping NoInlining on it to match Addition. Both points now divide by magnitude, so I still need to check whether magnitude can ever be zero here. A test should take start (0,0,0) and end (0,0,4) and check that middle is (0,0,1). It should also check that baseEnd lies coneLength back from end along the same axis, within float tolerance.